The sales-type summary loader in the sales register report, like its sibling loaders in the same partial class, has no counter of its own for tracking progress through the rows it fills. Each report loader should keep such a count locally, per call, so progress tracking is consistent across the reports.

loadSaleRegSalesTypeSummary receives the ProgressBar and the list by reference. It opens with a branch where a second call, made while Refresh is ticked and a load has already run, acts as Stop: it raises reportAbort, which the row loop checks before each record, and DoEvents lets the running loop see it. Nothing at the top of the procedure holds a running row count. I want one declared as a local at the head of the Sub, ahead of that abort branch, in the same way the other MixReport loaders are getting theirs. I am using Long rather than Integer so a large register cannot overflow it. I am making it a local rather than a field, because MixReport is a partial class shared by many report files, and a shared field would probably mix counts between reports.

The declaration on its own changes no behaviour. The variable starts at zero on every call, the Stop path is untouched, and the compiler may warn that it is unused until something reads it. Whether the row loop or the ProgressBar updates should use it still needs a look. A test should confirm that the report loads the same rows and totals as before, and that a second call with Refresh ticked still stops a running load.